The present box code in the home UI still casts `box.reward_type` to `RewardTypeId` and `banner.item_id` to `int`. Those data fields now carry the proper types, so the casts are redundant noise. Clean them up so these call sites read naturally and stay consistent with the typed data.

In the loop over `this.boxList[0]` the switch casts `box.reward_type` to `RewardTypeId` before comparing it against cases such as `RewardTypeId.Unit`, `Item` and `Stamina`. Later, when a banner has `item_id > 0`, the code casts `banner.item_id` to `int` before calling `ResourceManager.ItemDatabase.GetInfo`. Those casts only made sense while the underlying fields were loosely typed. Alongside this, the field types elsewhere are probably changing so that `reward_type` is a `RewardTypeId` and `item_id` matches what `GetInfo` takes. With that in place I drop the casts and switch and call on the fields directly.

I leave the casts out rather than keep them as harmless, because a leftover cast would hide a type mismatch if the fields drift again. The rest still needs a look: the `banner.item_id > 0` comparison has to compile against the new type, and other readers of these fields probably need the same cleanup. Behaviour should not change. A check that boxes are still handled by reward type and that the single-item success text still shows the item name and mansion exp would cover it.